The script editor services (diagnostics, completion, classification, quick info, signature help, code fixes, formatting) still treat some script kinds as "not C#" and quietly return nothing for them. Every kind they now receive should be handled as C#, so that guard, its nullable result and the caveats about it in the docs should go.

Right now `ScriptWorkspace.Open` returns null when `IsCSharp(kind)` is false. `IsCSharp` accepts only `Expression`, `CSharpStatements` and `CSharpProgram`. Because of that, every caller has to pattern-match on the result and bail out with an empty list, an empty result or null. `ScriptCodeFixes.Format` checks `IsCSharp` on its own as well. Several doc comments also say "kinds that are not C# have none." If every kind that reaches these services is C#, which I expect, then this branch is dead. It still pushes a nullable type through each call site, and it hides the mistake if a caller ever passes the wrong kind. I want `Open` to return a non-nullable `ScriptWorkspace`. I will delete `IsCSharp` outright rather than keep it as an assertion, since keeping it would leave the same idea alive.

The edge case I need to check first is `ScriptKind` itself. If it still has a non-C# member, `Open` would now build a Roslyn document from that text. I also need to see how `ScriptSource.Build` deals with such a kind. Every caller (`ScriptCompiler.Analyze`, `ScriptCompleter.GetAsync`, `ScriptClassifier.ClassifyAsync`, `ScriptInsight`, `ScriptCodeFixes.AnalyzeAsync` and `Format`) drops its guard and its doc caveat. For tests, I want `Open` to give a usable document for each kind, and formatting and analysis to return real results for each of them instead of empty ones.